In the check that makes sure collected panels have non-empty dimensions, the local variable holding the message for a grouping-key value that lacks its split character is called errorMessageBoolean. It is a string, not a boolean, so the name misleads anyone reading how the two error messages are combined and logged. It should be renamed to say what it holds. Behaviour, the localized message and the logged output must stay exactly as they are.

In CollectedPanelCheckerForNotEmptyDimesnsions, each panel can produce two independent messages. One is errorMessage. The other is built when _config.GroupBy has grouping keys and a non-blank parameter value does not contain key.SplitByCharacter. That second one is formatted from the "messagePanelParameterValueForGroupDoesNotContainSplitCharacter" resource, then the loop breaks. If either message is non-blank, the two are joined with a newline and passed to FrameCncExportLogger.Log. The second message sits in errorMessageBoolean, a string that has nothing boolean about it. This looks like one of several leftover names being cleaned up in the same sweep, alongside things like enableFilter, constants and _sas.

I'll rename it to groupingErrorMessage. It names the source of the message, the grouping keys, and it parallels errorMessage. I considered splitting the grouping check into its own method that returns the string, which the code's shape invites. I'm not doing that here. It would change structure in a pass that is meant to be a pure rename, and the comment about running the grouping check even for panels that already failed would then need rechecking.

Every use sits inside this one method: the declaration, the assignment in the inner loop, the combined condition, the guard before appending, and the append itself. All five must change together, or the code won't compile. No other file can refer to a local, so nothing else is affected. There is no behaviour to test anew. Existing tests of the concatenated message, meaning each message alone and both joined by a newline, should still pass unchanged.